The video panel sizing code in the recorder view is hard to follow. A variable called `minWidth` actually holds the minimum panel height, yet it is compared against heights and later multiplied by the aspect ratio to get the window's minimum width. The aspect-zoom calculation is also cluttered with casts that add nothing. I want the code to say what it means, so the sizing rules are easy to check and change, with the resulting sizes unchanged.

The sizing routine works out `aspect` and `aspectZoom` from the panel's maximum size and `zoomReserve`. It then clamps width and height to the window and enforces a floor of `Math.Max(100 * (vm.CameraCount - 1), 240)`. That floor is stored in `minWidth`, but every use treats it as a height. It is compared with `height`, assigned to `height`, and turned into the window minimum as `minWidth * aspectZoom + 16`. The name is simply wrong, and the nearby comment already calls it the minimum height. Renaming it to `minHeight` everywhere, including the `this.MinWidth` line, fixes the reader's model without touching the arithmetic.

For `aspectZoom`, the parenthesised double casts add nothing. The comment's worked example divides by 0.7, so `zoomReserve` is probably a double. If so, dividing the panel width by it already gives a double, and the chain stays in floating point left to right. I should confirm the type of `zoomReserve` before relying on that. If it were an integer, the inner cast placement would matter and the simplification would change the result.

The same cleanup pass touches other files too: misspelled locals and events, a pointless `lock_object` alias, and redundant `Image` casts. None of that needs anything from this routine. A test should pin the output for a few camera counts. With 4 cameras the floor is 300. With one or two cameras the 240 floor applies, which also covers a window too short for the floor. The test should check that `FormsBorder.Height` and `MinWidth` match what they were before the rename.